Our helper for running raw SQL against the database executes the statement but never returns its result, so a query such as a count or a single lookup gives the caller nothing. It should return the first value the statement produces, including when a transaction is already open.

Right now the method passes `sql` to `context.Database.ExecuteSqlRaw`. That call only reports how many rows were affected and throws away any result set, so whatever the method later hands back through `value` cannot hold the query's answer. I could switch to EF's `SqlQueryRaw<T>`, but it needs a fixed result type and wraps the SQL as a subquery, which breaks arbitrary statements. Instead I take the underlying `DbConnection`, create a command with `sql` as its text, and call `ExecuteScalar`.

I open the connection through `context.Database.OpenConnection` and close it in a `finally` with `CloseConnection`. EF counts these calls, so a connection the context already holds open stays open. When a transaction is active, SqlClient refuses a command that is not enlisted in it. So I set `command.Transaction` from `CurrentTransaction?.GetDbTransaction()`, which needs the `Microsoft.EntityFrameworkCore.Storage` using. The existing catch block still handles failures.

Statements that return no rows give back null, and SQL NULL gives back `DBNull.Value`. Callers probably need a look to make sure they handle both. Tests should check that a scalar query returns its value, that a plain update still runs, and that the call works inside an open transaction.